Several serialization helpers in the canonicals code name their XmlWriter "wrrr". The name is unclear and makes the code harder to read and review. It should get a plain, descriptive name everywhere it appears, with no change to what the code produces.

In this file, two places build XmlWriterSettings, open a MemoryStream, and wrap it in an XmlWriter named wrrr. The first saves doc through it and returns the stream's bytes. The second saves temp_doc and hands the bytes to OTPR_v1_6.Deserialize. The serializer in the related file follows the same pattern with XmlSerializer.Serialize. Nothing is broken. The name is simply unclear, and it is repeated across files, so anyone scanning for the writer has to decode it first.

I'm renaming the variable to writer in each using block and updating the Save and Serialize calls that use it. I'm not restructuring the blocks or extracting a shared helper. That would be tempting given the repetition, but it would touch encoding and settings behavior that differs between sites (UTF8Encoding(false), Encoding.UTF8, m_canonical_encoding). These are locals only, so no callers change. Existing serialization tests should still produce identical bytes.